When a day record's selling price excl comes back negative, the computed total selling price excl is units times that negative price, giving a misleading figure. Instead, the total should show the same "no value" marker as the price whenever the price is negative, so reports stay consistent.

Right now TotalSellingPriceExcl has no column of its own. It is rebuilt as TotalMasterAndSmallerUnits times SellingPriceExcl, which is read from column 10. If SellingPriceExcl is negative, probably -1 standing in for "no price", the product is a meaningless value that scales with the unit count, for example -6 for six units. I want the total to carry -1 whenever the price is below zero, matching the marker, and to keep the plain multiplication otherwise.

I'm checking for less than zero, not equal to -1, so any negative price gives the marker instead of a scaled number. A price of zero still multiplies out to zero. I still need to look at how consumers display -1 for the total, and whether other derived fields need the same guard. A test should pin down three cases: a price of -1 gives a total of -1, a zero price gives 0, and 6 units at 10.00 gives 60.00.